Two things in the managed wrapper behave wrongly. A toolbar item's row count doesn't survive a round trip through its setter and getter, and a child added to a toolbar doesn't report that toolbar as its parent. A view draw info initialized from an FxView doesn't report that view's pixel width and field width. Callers laying out toolbars and drawing into views rely on these values, so the existing job tests for R12 and R13 should check both.

In the R12 test, I plan to create an eControl toolbar with UID "TB_R12", call SetRows(3), and add a freshly created toolbar item to GetChildren(). Then I assert that GetRows() returns 3 and that the first child's GetParent().GetUID() comes back as "TB_R12". The parent link is probably the weaker part. Adding through the children collection has to set the back-reference, not just store the item. I'll also check that Add returns true. The fix itself likely sits in the toolbar-item code, which still needs a look.

For R13 I'll reuse the view that is already drawn. I'll construct a CFxViewDrawInfo in a using block so it gets disposed, and require InitializeFromFxView(view) to succeed. Pixel width should equal view.screenWidth() exactly. Field width is a double, so I compare it to visibleWidth() at a precision of 9 digits rather than exactly. The device has just been resized to half its height, so the test makes sure the draw info follows the view's current state and not stale values.